The check-in notification setup screen does not reliably keep the patients a user picks. Someone can move patients into the selected list and save, see the "Notification Request Saved." confirmation, and still find the list empty or incomplete on reopening. Saved choices should come back exactly as saved, with each patient's display ID and "Last, First" name, so staff can trust who will be notified.

The setup dialog opens from mnuCheckInNotification. Choices go from the available list into a selectedCollection of PatientSelectionEntry items through btnTransferAll_Click, and btnSave_Click confirms with "Notification Request Saved." What is missing is the round trip. The saved request probably has to be read back on load and turned into entries with the same DisplayID and FullName. I still need to look at how the load path builds selectedCollection. It may not query the saved request at all, or it may build names in a different format from "Last, First". The server side that stores the request also needs a look, to confirm it is actually persisted for the current user.

To pin this down I'll add a UI-level test instead of only a service-level one, because the fault a user sees is the dialog on reopen. The test first creates a known patient, Cal Dorsey with display ID D-400, through PatientInfoServiceWrapper.SavePatient, so the available list is not empty. It then opens the dialog, transfers all, saves and closes, and asserts that the confirmation text appears among fixture.Dialogs. It then reopens the dialog and checks that selectedCollection holds an entry with DisplayID "D-400" and FullName "Dorsey, Cal". I'm using Contains rather than an exact count because other tests seed patients too.